In the menu-matching code that compares the current page URL's query string with a menu item's query string, the variables are named query1 and query2. It is easy to mix up which one belongs to which URL. Rename them so the comparison reads clearly, with no change in behaviour.

The method parses the query strings of currentUri and menuUri into two collections, query1 and query2. It then loops over every key in the menu's collection. It returns false if the current URL lacks that key or holds a different value for it. So the check is one-directional: the menu's parameters must be a subset of the current page's parameters. The numeric names hide that asymmetry, and anyone reading or changing the loop has to trace back which index means which URI. Naming them currentQuery and menuQuery after the URIs they come from makes the direction obvious.

This is a pure rename, so the logic, including the comparison order, stays exactly as it is. I'm doing the same kind of cleanup next door, where deletedLists2 and deletedLists3 become deletedItems and deletedFiles. Existing tests for menu matching should pass unchanged. Cases where the current URL carries extra keys still match, and missing or differing keys still fail.